Several test classes in the SPM test suite each carry their own private copy of the same small helpers. One builds a unique name from a prefix plus a short GUID fragment. Another reads the text of the alert a page shows. These copies are identical, so any change to how test names are made, or to how alerts are read, has to be repeated in every class, and the copies can drift apart. Each helper should be defined once, in a place every test can reach. Every test should keep its current behaviour.

Today the application tests define a private static Unique(prefix) that returns the prefix, a space, and the first eight characters of a GUID in "N" format. NewOrganization, NewContactType and every fact that needs a fresh application name call it. The workflow tests and the admin-page tests have the same Unique, character for character. Those two classes also each have a static Alert(SiteClient) that returns the first capture of a regex over the page's Html looking for alert("..."). The application tests have no Alert of their own. They check messages such as "Invalid Application ID was entered." by searching the HTML with Assert.Contains.

The need is duplication. Every test class that wants a collision-free name or an alert message writes its own copy. SiteClient is the type every test class already uses to drive pages, so it is the natural shared home.

I'll put Unique on SiteClient as a public static method, since it has nothing to do with a particular client. I'll make Alert a public instance method that reads the client's own Html, so calls read as site.Alert(). An alternative would be a separate static test-helpers class, but that means one more type to find. Unique is already called from inside SiteClient-heavy code, so putting it there costs nothing. Leaving Alert as a static that takes a SiteClient would work too, but an instance method says plainly that it reads the current page.

In this file the change is mechanical. I delete the private Unique and change each call to SiteClient.Unique. That covers NewOrganization, NewContactType, and the facts that add, find, edit, copy, count contacts and reject bad input. The workflow and admin tests change the same way, with their Alert(site) calls becoming site.Alert(). In the admin tests the summary comment that sat above the old Alert is left behind with nothing under it. It now hangs above EditBox's own summary, so I should tidy it away. NewOrganization and NewContactType stay public static, so other classes still call them exactly as before.

Edge cases stay the same because the bodies are copied unchanged. Eight hex characters are unique enough across parallel test runs. NewOrganization still finds the org by exact name match in the flat list. Alert still returns "" when the page has no alert and only the first one when there are several. The Regex and Guid usages now need the right using directives in SiteClient's file. After removing the copies, the test classes may be left with unused ones, which I should check.

Nothing new needs a test of its own, because the whole suite exercises both helpers. The point is that every existing fact still passes unchanged. If I wanted to pin the helpers down, I'd check two things. Unique should return the prefix plus a space and eight characters, and give different results on two calls. Alert should return the quoted text of the first alert and "" when there is none.